The settings code carries nullable-reference annotations and an explicit null fallback that don't match how the rest of the project treats nullability, which causes build noise. The settings should be tidied to match without any change in behaviour. Existing terminals must keep their saved receiver selection, and an absent value must still read back as before.

Today the telemetry receiver selection is read from the stored key "DataForwardSelection" with a literal null as its fallback. The EPD reader selection just above it falls back to a new, empty DeviceSelection instead. The key name has to stay, because renaming it would orphan values already saved on terminals. I also don't want to switch the receiver to a new DeviceSelection like the EPD reader. Callers probably treat "nothing stored" as null, and that would quietly change their behaviour. So I'm only replacing the null literal with default. DeviceSelection is probably a class, since the converter annotated it as DeviceSelection?, so default still yields null. The comment should describe this as the default value with no port list, not as a deliberate null.

Alongside this, the converter's ReadJson and WriteJson signatures lose their ? annotations. That keeps them consistent with a project that probably doesn't use nullable reference types. Other annotated spots probably still need a look. A test should pin two things. A changed TelemetryReceiverSelection must still be stored under "DataForwardSelection" as JSON. When nothing is stored, reading it must give the same result as before.